Component packages built on Linux or macOS do not load in a host. The dependency DLLs listed in the package carry names like "lib\net…\Foo" instead of "Foo.dll", so a host resolving assemblies by simple name from deps/ cannot find them. Ordinary (non-editor) builds are also tied to one runtime. Builds should give correctly named, loadable packages on every OS, with the runtime pinned only for editor builds.

When the deps.json is read, each package's first runtime asset path (for example "lib/net8.0/Foo.dll") has its forward slashes turned into backslashes before Path.GetFileNameWithoutExtension runs. On Windows that is harmless. On Unix, backslash is not a directory separator, so the whole path counts as the file name and the dictionary value becomes a path fragment plus ".dll". Asset paths in deps.json always use '/', and GetFileNameWithoutExtension handles '/' on every platform, so I just stop replacing slashes there. The key still gets its slashes swapped, because other code probably relies on that form and I don't want to change it.

The build step always passes -r {targetOS}. That makes the output RID-specific, and the rest of packaging probably expects the portable layout and assets. So I only add -r when o.isEditor is "true". The comparison is against the string "true", not a bool, so it has to stay exact. A test should build the test component, open the zip, and check that every deps/ entry is a bare assembly name a host can resolve. Running the package through a host should then succeed.